The AP security settings keep only the subject of the chosen client certificate. If the certificate later leaves the user's store, the dialog can no longer show it. The second-page EAP settings also need to be saved with the AP: CA issuer, server name, roaming identity and EAP-FAST server group. Without that, the user's choices are lost.

Today ALRIRIO_ENM_WLAN_AP_SETTINGS stores ClientCert as a 256-byte subject string. The dialog keeps it in m_szClientCert, so reopening it depends on finding the certificate in the store again. I will change the field to hold the certificate itself as DER: a 4096-byte buffer with a ClientCertLen. The dialog can then rebuild issuer, subject and expiry from the AP's own copy. Keeping the subject plus a store lookup is the other option, but that breaks as soon as the certificate is deleted. The struct also gains CAIssuer, ServerName, RoamingID and PACGroup so the second page round-trips. The field sizes have to agree with the native library's layout, and that still needs checking.

The server-group combo is filled from CWLAN_GetPAC. That binding needs ALRIRIO_PAC, so I move that struct next to the AP settings struct. Tests should pin down three things. The certificate length is written and the subject still shows after the store is deleted. The CA issuer, server name, roaming ID and user name are written back. Duplicate PAC groups appear only once.